The value editors in FOG.GraphControls (cross sections, tabular data, time series) misbehave when run on Mono's Windows Forms. Mono leaves DataGridViewColumnCollection.GetColumnCount, GetFirstColumn and GetNextColumn unimplemented, so they return 0 and null. Adding a row, deleting a day, filling a column and enabling the editor's controls all depend on these calls, so on Mono rows come out empty, no cell gets selected, or a null column is dereferenced. The editors should find the visible and writable columns the same way on Mono as on .NET, so that values entered and applied are stored in the project.

The time series editor asks the grid's column collection about its columns in several places. After item.Add() it selects a cell in the first visible column. The same happens when it reselects a row, and again after DeleteDay. The column-fill path wants the first visible column that is not ReadOnly. SetDependentControlState counts the visible columns. All of these go through GetFirstColumn or GetColumnCount. On Mono those calls return null and 0, so nothing gets selected and the controls are enabled from a count of zero. The fill path is worse: it calls .Index on the result without checking for null, so it throws.

A null check in each place would not help, because the real answer is missing. There is a second problem too: Mono does not show ReadOnly or Frozen in a column's State, so even a hand-written filter on State alone would get the excluded ReadOnly wrong. I'll add a small internal static class of extension methods on DataGridViewColumnCollection: CountColumns, FirstColumn with an optional exclude filter, and NextColumn. They build each column's state by adding Visible, ReadOnly and Frozen from the column's own properties, keep the columns that have every included state and none of the excluded ones, and order them by DisplayIndex. That way they answer like the framework methods on both runtimes. I give them new names instead of reusing the old ones, because instance methods would always win over same-named extensions, and then these calls would never reach the helpers.

The other two editors use the same calls. In their row-adding and table-loading code they call CountColumns, FirstColumn and NextColumn through the same helpers, so they need the same switch. NextColumn compares DisplayIndex strictly greater than the start column's, so the loading loop ends once the last visible column has been visited. A row with fewer values than columns still leaves the trailing cells empty. The calls in SetDependentControlState and elsewhere that count rows through Rows.GetRowCount stay as they are.

A test should open a HystemExtran 7 project and drive each editor through its window: add an item, enter rows, apply, then reload the collection. It should then check that the stored table holds the entered values. Running it on Mono is what shows whether the editors now work there.